In the rat-painting minigame the level can be won by tapping the same rat twice with its correct colour, without ever painting the other rat. The colour pink also never seems to be picked for either rat, so one of the five colours is missing from play. Taps on the rats are also accepted before the round is fully ready. I want the level to finish only when both rats have actually been painted. Every colour should be able to come up, and rat taps should be ignored until the game is ready, like the other minigames.

Right now `Action_Rat1_TouchDown` and `Action_Rat2_TouchDown` check only `OnceGameStart && !GameFinish`. A matching colour paints that rat and does `Gamecounter++`. `CheckGameStatus` ends the level when `Gamecounter == 2`. Nothing stops a second correct tap on the same rat from raising the counter again, so two taps on Rat1 complete the level. The existing comment in `CheckGameStatus` even says this. Separately, `ClearArray` fills both `Stack` slots with 0. The drawing loop calls `Random.Range(0, 5)` and keeps looping while the result is already in `Stack`, so colour 0 (Pink) is always rejected.

For the counter I want each rat to count at most once. I could add a "painted" bool per rat, but the simplest fix keeps the single int. Rat1 ORs in bit 1, Rat2 ORs in bit 2, and the win check becomes `Gamecounter == 3`. A repeat tap on a rat sets a bit that is already set, so it changes nothing. The order of the taps doesn't matter. For `Stack`, clearing to -1 means "no colour", which no draw can produce, so Pink becomes drawable for Rat1. The second draw still excludes whatever Rat1 got. I'll update the comments on `ClearArray` and the draw loop so they no longer describe the old behaviour.

For readiness, I'll add `onceReady` to both rat handlers, matching the guards going into MiniGame18, MiniGame22 and MiniGame25. I need to confirm that this class sets `onceReady` at the right moment, as it probably does elsewhere. Otherwise the rats would never respond. I also need to check that replay and setup reset `Gamecounter` to 0. With bit flags a stale value would break the `== 3` check just as it would have broken the old one. I also need to confirm nothing else reads `Gamecounter` as a plain count.

A test should pin down four things. Tapping Rat1 twice with its correct colour does not finish the level. Painting Rat1 and then Rat2, in either order, does finish it. A wrong colour still fails at once. Over many draws, Pink shows up for Rat1 and the two rats never get the same colour. Rat taps before the game is ready should have no effect.